LDT detail rows saved through the data layer are not found again when the detail list is loaded by type. The stored type string should match the enum name that LoadLDTDetailList looks up with, so that saved details round-trip reliably.

AddLDTDetailParameters hands pDetail.LDTDetailType straight to AddInParameter as a DbType.String. The existing comment already warns that lookup only works if the stored value matches the string LoadLDTDetailList sends, which is the enum name. Passing the enum object itself leaves the conversion to the provider, which probably turns an enum into its underlying number rather than its name. That mismatch would explain why saved rows fail the lookup. I call ToString() explicitly so the value is the enum name. I prefer that to changing LoadLDTDetailList to send numbers, because the comment treats the name as the agreed format and rows already stored by name probably depend on it.

One edge case is an enum value with no defined name: ToString() then yields digits, so the lookup still misses. ReferenceObjectID is also sent as a string and read back as Int64. I leave it alone here, but the other callers still need a look. A test should save a detail of each type and load it back through LoadLDTDetailList, asserting that it is found.